In stage select, nothing covers picking the "elite force" item (item 4) before a stage that has no pre-game story. That item makes the player choose an animal to leave out before the game scene loads. The test scene setup also cannot build the stage info's animal-select window. I want that flow reproducible in a test: choose the item, answer the dialogs, land in the game scene with the chosen animal excluded, the item spent, and no story flagged.

Today the scene table fills a stage info object's serialized fields (clear-target icons, score labels and completion icons) and the select object's unlock window's requirement items. It does not fill an animal select window. So tapping Play with item 4 equipped probably fails on unset fields before any dialog can appear. I'll register the window with its five animal buttons and icons, plus its dialog. That dialog needs an anim field backed by a real Animation component on an "anim" child. The Array helper already sets a field by reflection, so I'll pull that into a SetField helper I can reuse for the single anim field, rather than duplicate the reflection call.

The test logs in with one of item 4 and opens the EX tab and stage 11. It selects the item through ItemSelect, then taps Play. It answers the first dialog with button "2" and the next with "0", then runs until the Game scene loads. It should pin down three things: restAnimalType is Cat, the player's item 4 count has dropped to 0, and storyBeforeTheStartGame is false. That last check confirms the no-story path was taken.